The app's launch-state enum can only say Normal, NewInstall, UnknownRecentLaunch or AppHibernation. Startup code also needs to tell apart a first launch, a launch right after an app update, a failed startup, and a launch that must first ask for network-status permission. Without these states, those cases cannot be told apart or handled on their own.

Today the nested enum at the bottom of this file holds four launch states: Normal, NewInstall, UnknownRecentLaunch and AppHibernation. Startup logic that wants to react to a first run, an update, an error, or a missing network-status permission has nowhere to record that. It would have to fold those cases into one of the existing values or carry separate booleans. I would rather widen the enum, so the whole launch decision stays one value that callers switch on. I append the new members after AppHibernation, so the existing members keep their implicit numeric values. That matters if the value is ever stored or compared as an integer, which I still need to check. While I'm in this file I also drop using directives it no longer needs, matching the cleanup going on elsewhere.

Any switch or if-chain over this enum elsewhere probably needs a look. Today a default branch might silently treat the new states as Normal. The code that works out the launch state also has to start producing the new values. A test should cover the ordering question. For each launch scenario it should check that the expected state comes out. It should also check that Normal, NewInstall, UnknownRecentLaunch and AppHibernation keep their previous numeric values.